The xNet class comparator still asks the reference project for comparison options through a cast from the old workspace object ID enum. The comparators have moved to the renamed TWorkspaceObjectId members, so this one should follow suit. That way it builds against the current enum and stays consistent with its siblings.

ListPair_xNetClasses fetches its Options from ReferenceDocument.Project?.ProjectIntf.GetComparisonOptions. It does this only when a reference document exists. It passes WorkspaceObjectID_Types.eWorkspaceObjectID_XNetClass cast to TWorkspaceObjectId. The other comparators are switching to the eId-prefixed names, such as eIdxNet and eIdxSignalClass in the sibling xNet and signal class pairs. So the cleanest fix is to pass TWorkspaceObjectId.eIdxNetClass directly and drop the cast. Keeping the cast would tie this file to an enum type the rest of the comparators no longer use. It would also hide a mismatch if the two enums' numeric values ever diverge.

While I'm here, the DifferencesEnums and Options using aliases look unused. The Options alias is probably confusing next to the Options property anyway. I'll remove both, but it still needs a check that nothing else in the file refers to them. The null-reference behaviour stays the same. A test should confirm that the options returned for an xNet class pair carry the xNet class object kind, and that Options remains null without a reference document.